Phone-number comparison gives wrong answers. A local number typed without its area code, such as "2517123" while the active line is in area 449, does not match the stored "4492517123". Two ten-digit numbers in different areas can match when their local digits happen to be equal once the area code is dropped. Local numbers should match their full form in the active line's area, and numbers from two different known areas should never match.

Right now `compareNumbers` first cuts each number to its last 10 digits. Then, whenever `PhoneSerie.getPhoneSerie` returns a series, it strips `nir.ToString().Length` characters from the front. Since a short local number is now completed with the active line's area, it gets a series too. So "2517123" loses three more digits and turns into "7123", which no longer matches "4492517123" once that number is stripped to "2517123". The reverse problem exists as well. "55" followed by eight digits and another two-digit area followed by the same eight digits both reduce to the same string, and the method returns true.

My fix is to strip the area code only from a number that is exactly 10 digits long. After the cut, a longer number cannot reach this point, and a shorter one has no area code to drop. On top of the string match, I also require that the two `nir` values agree whenever both numbers have a known series. If either side has no series, the plain string match still decides, so unknown numbers behave as they do today. I keep the doc comment in step with this and add the 449 example.

The series check around line 372 has the same weakness. It enters its block for any number with a series, so I make it require at least 10 digits and leave local numbers alone. Tests should check several cases: "2517123" equals "4492517123" when a 449 line is active; two different areas sharing local digits are unequal; the "525512345678" versus "5512345678" case still matches; and null input still throws. The contact-editing path that keeps a number typed in local form probably relies on this comparison, so I want to look at it too.